The fortune wheel script reuses a vague local name, `str`, for three unrelated things: the JSON body sent when adding reward coins, the JSON body sent at login, and the label text written onto each wheel segment. Anyone reading or maintaining this class has to work out from context what each `str` holds. I want these locals to have names that say what they contain, so the request-building code and the wheel-labelling loop read clearly. Behaviour must not change: the same requests go to the server and the wheel shows the same prizes.

Three methods in FortuneWheelScript use a local called `str`. In the reward-coins path it holds the JSON from `JsonMapper.ToJson(addRewardData)`, and that string goes to `WebServices.instance.SendRequest` with `RequestType.AddRewardCoins`. In the login path it holds the serialized `loginData` and goes to `SendRequest` with `RequestType.Login`. In the loop over `this.wheel.childCount` it holds each segment's prize label. For an index within `this.prizes.Count - 1` it is `this.prizes[i]`. Otherwise it is a random entry from `UnityEngine.Random.Range(0, this.prizes.Count)`. The label is then assigned to the child's "Text" component. The name says nothing in any of these places.

I'll rename the two request bodies to `requestData`, since both are the serialized payload handed to `SendRequest`, and name them the same way. The wheel label becomes `prizeText`, because it is the text shown on a segment. I considered extracting a shared helper for the serialize-then-send pattern, since both request methods also toggle the loading screen with the same arguments. That would widen the change beyond naming, so I'm keeping this to pure local renames. Each variable is declared and used only inside its own method or loop body, so nothing outside has to change. No other file refers to these locals.

The risk is a missed occurrence, which would fail to compile, or a rename that accidentally changes an expression. I have to keep the `string.Concat` calls, the `Random.Range` bounds and the `SendRequest` arguments exactly as they are. A test, or a manual check, should confirm three things. The reward and login calls still send the same JSON with the same request types and callback. Wheel children with an index inside the prize list still show the matching prize. Any extra children still get a random prize from the list.